Several test classes each carry their own private code that seeds a saved PlayerPrefs file in a temporary home before starting the game. The reward and quest tests have one copy, and the shop, saving and story/map tests have near-identical others. Each copy takes the saved values in its own format: tab-separated lines, "key value" ints only, or "Key=Value". New tests copy whichever helper is nearest, and a change to where or how the save file is laid out has to be made in every copy. I want one shared way to start the game with saved values, written the same "type key value" way in every test.

In this file, `Resume(lang, saved)` builds a temporary home with `Directory.CreateTempSubdirectory("game")` and creates `.config/unity3d/Program` under it. It writes the given lines straight into `PlayerPrefs`, so callers must spell each entry with literal tabs, as in "int\tIsRewarded\t1". It then returns `new Play(lang, home)`. `SavingTests.WithSave`, `ShopTests.Start`, the story/map `Returning` helper and `Play.Dungeon` each repeat the same directory setup with their own string format. That repetition is the real problem. The tab-joined spelling is also awkward to read and easy to get wrong.

`Play` is the natural home for this, since `Dungeon` already writes a save file there. I'll give `Play` a static `WithSave(lang, saved)` that takes "type key value" strings and joins each one with tabs using `Split(' ', 3)`. Capping the split at three parts keeps any spaces inside a string value intact. The old `SavingTests` helper replaced every space, so it could not do that. `Resume` took a language, and these tests pass "en_US.UTF-8", so `WithSave` takes the language too and hands it to the `Play` constructor. I'll also add a `Returning` that runs a first game on the save, quits, and starts again in the same home, and rebuild `Dungeon` on top of it. I'm keeping these as two separate entries. The reward tests want the file read directly, not re-saved by a first run.

In this file, `Resume` goes away, its callers switch to `Play.WithSave` with space-separated entries, and `using System.IO` is no longer needed. The other classes move over the same way and lose their own copies. The shop helper used to rename "Money" to `Money_lowBits` when writing. With the shared helper it passes keys through unchanged, and I still need to check that the shop tests expect that. `Dungeon` also reset the static `UnityAdz` events, and I need to check where that reset belongs now.

For tests, the existing ones here should keep their meaning. The rewarded chest still needs `IsRewarded` and the treasure counts read as ints. `QuestRewardIsPaidOnce` must still read `QuestBool` as the string "100002000", so the quest progress labels show 30/30 and 3/3.